When renaming a Python indicator item in the charting module, confirming the edit without actually changing the name is treated as a real rename. Also, the item's own current name is reported as a duplicate. Leaving a name unchanged should be a harmless no-op, and should not create bogus rename or removal bookkeeping.

The edit-finish handler reads the old name back from `btn_edit.ToolTip`, resets the button and text blocks, and then runs the rename logic. That logic queues existing names in `RemoveIndicatorKeys` and treats names added this session differently. It runs even when `isEdit` is false, when the tooltip holds `EditString` and not a name. It also runs when the new text equals the old name, which would probably queue the item's own file for removal. I'll return early when not in edit mode. After restoring the UI, I'll also return when `oldname` matches `blockChangedName.Text`, so the visuals still reset on an unchanged confirm.

The duplicate-name check loops over `parentModule.Items` and matches any visible item whose lowered name equals `name`, and that includes the item itself. So keeping your own name counts as a conflict. Excluding `this` fixes that and still catches real collisions with siblings. Tests should cover three cases: confirming an unchanged name leaves `RemoveIndicatorKeys` untouched, a sibling's name is still rejected, and the item's own name is accepted.